Several collection properties on our data-contract objects do not reliably survive serialization. In this class these are the TransUnion transmission collections: mismatch alerts, RVP imported drivers, RVP messages and score models. Related classes have the same gap, including accident violations, loss history, credit scores, mortgage info and ZIP records. A round trip through the data contract serializer should carry each collection's items under the property's own name. A collection that was never set should be left out. This matters because these third-party report results are passed between tiers and currently come back empty.

Each of these properties is a thin wrapper over a field named m_ plus the property name. Except in GeoTaxInfo, the getter creates an empty InsCollection on first read when the field is Nothing. The setter goes through SetFieldValue with the property name. The property itself carries no DataMember mark, and none of these fields is declared beside its property with one. As far as I can tell, nothing tells the data contract serializer to include these collections. That fits the symptom: the items do not come back out the other side. I still need to confirm where, if anywhere, the fields are declared today, so that I don't end up with a duplicate declaration.

I will declare each field directly above its property, marked with DataMember. The Name will be exactly the property name, such as "TransUnionTransmissionRVPMessage", so the wire name matches what callers see. I considered marking the properties instead. I prefer the fields, because the lazy getter would make the serializer read an empty collection and emit it even when nothing was ever set. The fields are Protected so derived classes can still reach them, matching the style of the other backing members.

EmitDefaultValue:=False leaves out a field that is Nothing, so an untouched collection is not written at all. One consequence is easy to miss: once any code reads the property, the field holds an empty collection and will be emitted. One of the related classes already notes this in a comment. On deserialization the serializer writes the field directly and bypasses SetFieldValue, so any change tracking in that method will not fire for restored values. That is probably acceptable for transport. The Shadows properties in the related classes need a look, because the new field could hide a same-named field on a base type. GeoTaxInfo does no lazy creation, so its field stays Nothing when set to Nothing, and it will be omitted in that case.

The same pattern has to go into every affected class, not just this one. That includes the ThirdParty report objects, the MVR and PPC report objects, MortgageSection, FormerAddress, GeoTaxInfo and the experience modification file. A test should round-trip an instance with populated collections and check the item counts and values. It should also check that a never-touched collection is absent from the serialized output, and that the element names match the property names.